When the player opens the roulette's exchange shop and comes back with the title bar's back button, the wheel should behave exactly as it did before the visit. A doubled update loop after that round trip would make a ten-spin's light skip slots, so it jumps two places a frame instead of one. Nothing in the shop-jobs tests covers this today, so such a regression could come back unnoticed. I want a regression test for the round trip: open the roulette, go to its shop, come back, start a ten-spin, and confirm the light steps exactly one slot per frame.

The shop-jobs test class already drives pages through the world helper. It can go home, click named objects, run until a condition holds, and give gold. None of its tests goes back from the roulette's exchange shop and then spins. The failure I want to guard against is the roulette's update loop being registered a second time when the page is shown again through BackShow. If that happened, every frame would advance the spinning light twice. No other code needs to change. The job is to pin the behaviour so it stays correct.

The route starts at the home screen. I find the roulette button, "010", in the TopBtnGrid scroll panel and wait until it exists in ScrollObjChild. Because it may sit off-screen, I scroll the view by its index times the grid's cellHeight before sending OnClick. Buttons are blocked while Self.IsClickBtn is set, so I wait for it to clear before each click that matters. I count the roulette as ready once Wheel/Slot11/Icon exists. Then I click RouletteExchangeBtn and wait for RouletteShopPage with a BuyBtn showing. I press Ani_Top/LeftBtn and wait for RoulettePage and TurnTenBtn to appear again. I keep the first page instance, since the back path should show that same object again.

For the measurement, the light position lives in the private field FrameLightIndex, so I read it through reflection rather than add an accessor just for a test. I give 900 gold so the ten-spin can be paid for and record the index. I start the ten-spin and wait until the index moves, which confirms the spin is running. Then for ten single frames I check that the index becomes the previous value plus one, modulo 12, which is the wheel's slot count. A doubled loop would fail this on the first frame. Wrapping with the modulus also keeps the check valid when the light passes slot 11.

The test should end at home in a finally block, so a failure part-way through does not leave the roulette or its shop open for the next test in the fixture.